Saving a grid's column layout works, but the wiring is hard to follow. A nullable timer is captured by its own Tick lambda, a local Save function sits beside it, and several anonymous handlers are attached to the grid. None of these pieces can be named, inspected or detached on their own. I want the layout-persistence logic pulled into one self-contained, named unit with exactly the same behaviour as today. Bursts of width or order changes still produce a single write 350 ms after the last event. Each save still replaces the whole stored entry for the grid's key. The timer still goes away with the grid, and a pending write is dropped.

Right now, once the saved layout is restored, the method creates a `System.Windows.Forms.Timer` with a 350 ms interval. Its Tick lambda stops the timer, snapshots each column's Width, Visible and DisplayIndex by name, assigns that snapshot to `CtiGridLayouts()[key]` and calls `SaveCtiGridLayouts()`. The local `Save` function returns early if `restoring` is set or the grid has no columns; otherwise it restarts the timer. Three grid events call it, and `Disposed` stops and disposes the timer. Everything depends on closures, and the timer variable is declared nullable only so the Tick lambda can refer to it.

I'll move this state (grid, owning form, key, timer) into a small object with named handler methods and subscribe those methods instead of lambdas. It needs a reference back to the form, because the layout dictionary and the save call live on `MainForm`, so the type probably belongs nested inside the form, where it can reach those members. I'm choosing this over keeping the lambdas and just tidying them, because named handlers can be unsubscribed and tested on their own. I'll make sure the type is actually defined in this file.

Edge cases: the empty-columns guard has to survive the move. The `restoring` guard needs a look: the finally block resets it to false before any handler is attached, so inside these handlers it is probably always false. The Tick handler must still stop the timer before writing. Disposing the grid must stop and dispose the timer so no late write happens. A test should show that many width changes in a row produce one save, that removed columns disappear from the stored entry, and that disposing the grid with a save pending writes nothing.